Several test classes each carry their own private copy of the same helpers: logging in as a fresh user, running a parameterised query on the local database, and pressing a form's button while answering message boxes. The copies have already drifted; the ledger tests' login, for instance, does not reset the encryption flag. I want one shared version that every test class uses, so fixes land once and all tests log in the same way.

Right now AccountSetTests, LedgerTests, CustomerTests and SafetyTests each define some mix of LogIn, Exec and Press. LogIn calls TestEnv.Init, spins until LocalConn.SqliteConn exists (because Init returns at once while another class's Init is still running), sets the program culture, picks a PassID of 770000 plus a random number, creates that user's DayAccount folder and loads the user's settings and config. The AccountSetTests copy also sets sseOpen to 0 so data is plain. The LedgerTests copy uses a class-level Rnd and skips that reset. I'll move the fuller version into the TestEnv module next to Answering, together with Exec and the answering Press, and delete the private copies. That means LedgerTests now also gets sseOpen = 0. I think that is right, since those tests expect plain rows, but it is a behaviour change to keep an eye on.

Exec will spell out System.Data.SQLite.SQLiteCommand in full so the test files can drop their SQLite imports. SpinWait, Directory and Application need to resolve inside TestEnv, so its imports still need a look. CustomerTests keeps its own LogIn and its Sub-style Press, which doesn't answer message boxes. A class member should take precedence over the module's Press, but I'll check that its calls still bind to the one it means. The test to pin down is simple: every existing suite still passes, and each test logs in under its own PassID folder with plain data.